Several Fakes test names and comments point to where a member sits among a stub's generated pieces, such as "the last piece" or "later pieces". These descriptions are out of date now that members are spread differently, as the ShimXLColor summary now counting thirteen pieces instead of twelve shows. The names should stay true however the pieces are split.

In this test file, two test names claim a position. PivotTableMemberFromTheLastPieceAnswersThroughItsDelegate says the pivot table title comes from the last piece. TableMembersFromLaterPiecesAnswerThroughTheirDelegatesElseTheBehavior says the table members come from later pieces. Neither claim is checked by the tests. They only assert that a delegate such as TitleGet or ThemeGet answers, and that otherwise the behavior applies. Once the split of generated pieces changes, "last" and "later" can become false. So I am renaming them to "another piece" and "other pieces", which stays true under any split.

The test bodies and assertions stay the same, so what they check does not change. The same kind of edit goes into the related files: WorksheetWorkbookTests gets "other pieces", its piece-number comment names the generated files instead, and ShimXLColorTests names the first and last piece and corrects the piece count in its summary.